There is no automated test today for how a storage register (geymsluskrá) links to its accession (afhending). Saving a register deletes its root row in `skráningar` and inserts it again with a new id. The accession should still show exactly one link, with the latest title and period. When the links for that register are removed, the accession's `Geymsluskrár` should be empty. I want a test that pins this down so that duplicate or stale links are caught. The test database must also be left clean afterwards.

The test class has three small database helpers: `sækja`, `gildi` and `keyra`. Each takes one `object a` and binds it as `@a`. That is enough for the current tests, which only delete or look up by one id. For the scenario I want, I have to insert a root row into `skráningar` with auðkenni, heiti, tímabil and upplýsingastig. That needs three bound values, and the helpers cannot express it.

I will change all three to take `params object[] arrGildi` and bind the values in order as `@a`, `@b`, `@c`, and so on. Overloads or a dictionary of names would also work. Using params keeps every existing single-argument call compiling unchanged, because an int is still bound as `@a`. `gildi` passes its array straight on to `sækja`, so it is not wrapped a second time. There are two limits. The letter scheme only goes as far as the alphabet, which is far more than any test here needs. A lone null argument would arrive as a null array and fail on `Length`. No current call passes null, so I accept both limits, and the doc comment will state the `@a, @b, @c` convention.

The test itself follows what saving a register does. It picks an unused year and creates accession number 9. It builds an auðkenni that contains a random Guid fragment so it cannot collide with real data. It inserts a root row and calls `cAfhendingaskra.uppfæraAfhendingVegnaGeymsluskráar` with the year, number, auðkenni and root id. It then deletes that root and inserts a new one with the same auðkenni and a different period, and calls the update again with the new id.

A helper, `nýRót`, does the insert and reads the id back with `MAX(id)` filtered on the auðkenni. Because the auðkenni is unique to this test, that gives the row just inserted. The helper also records each root id for cleanup.

The assertions are the core of it. The accession's `Geymsluskrár` table must have a single row, not one per save. That row's `skraning` must equal the auðkenni. Its `heiti` must be "Skjalasafn Þóru á Ökrum" and its `tímabil` must be "1899-1951", the values of the second root, which proves the link follows the current root and not the deleted one. After `cAfhendingaskra.eyðaTengslumSkraningar(strAuðkenni)`, a freshly loaded accession must have no register rows. I build a new `cAfhendingaskra(afh.ID)` each time so nothing cached hides the result. I still need to check that `Geymsluskrár` really exposes columns named `skraning`, `heiti` and `tímabil`.

Cleanup has to cover the new tables. `Dispose` will first delete every root id it recorded from `skráningar`. Deleting a root that was already removed in the test does nothing. Then, for each accession and before its other rows, `Dispose` will delete from `afhendingar_skraningar` by `afhending`. Doing that before the `afhendingaskrá` delete probably matters because of foreign keys. It also keeps a failed assertion from leaving orphan link rows that would disturb later runs.